The client-side command handler that processes server responses (login, enter game, character creation, disconnects, mail) is hard to read because almost every call carries redundant casts: arguments boxed to object for logging, delegates wrapped explicitly, typed nulls, and Unity objects cast twice before a truth test. Worse, one of those typed nulls forced the notice panel to keep an odd extra `Refresh` overload that takes a general delegate and invokes it reflectively. I want the handler written plainly and that workaround overload gone, with every notice, log line and callback behaving exactly as it does now.

Right now `ClientCommand` passes `(Action<NoticePanel>) null` as the sixth argument to `NoticePanel.Refresh` in several places: the login and character-creation retry prompts, the enter-game and account-binding error notices, and the two disconnect prompts. The normal overload's last parameter is a plain `System.Action confirmaction`, and an `Action<NoticePanel>` does not convert to it, so the panel keeps a second overload whose last parameter is `System.Delegate noact`. The comment on it says `ClientCommand` passes `(Action<NoticePanel>) null` as the sixth argument. When `noact` is not null it wraps it in an `Action` that calls `DynamicInvoke(this)`. Every caller passes null, so that branch never runs, and the overload only exists to make a typed null compile.

The fix is to pass a bare `null` from `ClientCommand` and then delete the `System.Delegate` overload. Another option would be to keep the shim and give the callers a matching non-null argument, but that keeps a reflective call path that nobody needs. Once the shim is gone, a bare `null` binds to `System.Action confirmaction`, and a null confirm action is already the default for that parameter, so behaviour is the same. I still need to search the project for other callers of the `Delegate` overload before removing it. I also need to confirm that no other six-argument `Refresh` on the panel makes a bare `null` ambiguous. The `this.reward.Refresh(...)` call nearby is on a different object, but I should check it anyway.

While I'm editing these call sites I'll remove the other redundant casts in the same file. `Debug.Log`, `LogWarning` and `LogError` take `object`, so the `(object)` around strings is noise, and so are the `(object)` casts on `string.Format` arguments, which box implicitly. `new Action(NetManager.ResendMessage)` becomes the method group. The two `new Action(() => NetManager.BacktoStart())` become bare lambdas. The explicit `Func<GameEntityData, string>` around the `ToDictionary` key selector can be inferred. The `(IGameServiceMethodInvoker)` cast on the `_Invoker` initializer is an implicit upcast. I'll also rename the local `req1` in `NewCharacterResponse` to something that says what it is.

The Unity checks need the most care. `(bool)(UnityEngine.Object) X.transform` goes through `UnityEngine.Object`'s implicit bool conversion, which also treats destroyed objects as false, not just null references. `Transform` derives from `UnityEngine.Object`, so writing `if (MainMenu.GetInstance().transform)` uses the same operator, and the destroyed-object semantics stay the same. The negated form in `MailCreated`, `!MainMenu.GetInstance().transform`, converts to bool first and then negates, which matches the old expression. I don't want anyone to "simplify" these into `!= null` later.

String concatenation also stays equivalent. `"系统消息" + req` and `"跑马灯:" + req` call `ToString()` on the message just as the `(object)` form did. None of the format strings or arguments change, so the log output is byte-for-byte the same.

For verification, the main thing is that the project compiles without the `Delegate` overload. After that, I'd check each affected prompt. The login and character-creation failures should still show the retry dialog, and confirming should call `NetManager.ResendMessage`. A server disconnect should still show its message, or the default text when the message is empty, and confirming should return to start. The enter-game error and the binding failure should show a dialog with no confirm action attached. I'd also check that a destroyed `MainMenu` still skips the red-point and account refreshes.